The training and retraining code in the NeuralNet80 layer is hard to read and produces compiler noise. Several methods fetch normalization values into locals they never use. The retrain and train routines use small integer locals called x00, x11 and x22 as mode values, which look like the unrelated segment coordinate fields on a.abmnlabmdata. The segment coordinate arithmetic also carries casts that add nothing. I want this code tidied so the mode selection and segment setup read clearly and build without unused-variable warnings, while training and retraining behave exactly as they do today.

Right now the method that checks a.imagePacket.normalization before training reads normalizationW, normalizationH, normalizationX, normalizationY and normalizationS into N, H, x1, y1 and s1. It then only tests localArray for null and never uses the rest. train_3_getTrainingSegment and autoSegmentation each load a.imagePacket.normalization into a localArray they never touch either. These reads have no side effects; they are plain field reads. So they only produce warnings and suggest to a reader that the values matter when they don't. I will delete them and keep the locals that really are used, such as N and H in the segment code and sx in autoSegmentation.

The bigger readability problem is in retrain_4_retrain, train_4_train and the resize-aware train routine. Each one declares int x00 = 0, x11 = 1 and x22 = 3 and assigns one of them to normM. The same methods also compare a.abmnlabmdata.x00, x11, y00 and y11 against 0, xw and yh. So "normM = x00" sits next to "a.abmnlabmdata.x00 == 0", and the reader has to stop and work out which x00 is meant. The locals are mode codes: whole image, segment, and the else-branch case. Their names should say that they belong to normM. I will rename them normM0, normM1 and normM3 so each name shows its numeric value. The third stays 3, not 2, because that is the value the code uses now and something downstream may depend on it.

I considered turning these into class-level constants or an enum, since the same three values are repeated in three methods. That would spread into the abmInterface.entryPoint calls and into whatever reads normM later, and it would change more than this cleanup needs. Renaming the locals in place keeps every branch and every entryPoint argument exactly as it is. An enum can come later. The comments "train whole image", "retrain whole image" and "train segment" stay where they are, and the comparisons "normM == normM0" that lead into entryPoint(1,1,…) or entryPoint(2,1,…) keep the same meaning.

In train_3_getTrainingSegment, the four assignments to a.abmnlabmdata.x00, x11, y00 and y11 cast a.abmnlabmdata.xw and yh to int before multiplying and dividing by N or H. Removing the casts only keeps the behavior if xw and yh are already int. If either one is a float, double, long or another type, dropping the cast changes the arithmetic or stops the build. Before I make this edit I need to confirm the declared types of xw and yh on the abmnlabmdata type. The integer division by N and H has to stay integer division.

The same kind of cleanup is going on in neighbouring files: temporaries that are assigned and immediately returned get inlined, for example findMatch11, getROI_1N and getHtmlString1/2, and the initNN result is tested directly. That keeps the style consistent. This file needs no other changes beyond these renames and deletions, and no public signatures change.

Nothing here should change behavior, so tests should pin down what already happens. For each of the train and retrain routines: when all four segment fields are zero, the whole-image entryPoint path is taken. The same happens when the fields span the full xw by yh area. A partial segment takes the segment path, and the outer else still yields mode 3. In train_3_getTrainingSegment, a fixed autoSeg rectangle with known N, H, xw and yh should produce the same four coordinates as before, including how the integer division truncates.